Deleting a row from the selected water room partition grid sometimes removes a different partition than the one clicked. Also, when an error occurs, the error dialog itself can crash instead of showing the message. Deletion should remove exactly the clicked entry, and errors should always display readably.

The delete handler finds the clicked row through GetCellXY(WaterInfo), then calls selectWaterRoomPartitionInfos.RemoveAt(rowIndex). That assumes grid row N and list element N are the same object. When the grid's item order differs from the list (for example after sorting), the wrong partition goes. Instead, I take the object actually shown at that row, WaterInfo.Items[rowIndex], cast it to DFWaterRoomPartitionInfo, and remove it by reference. If the cast yields null or the item is not in the list, Remove simply returns false and nothing changes, which beats deleting an arbitrary entry. The existing guard still bounds rowIndex by selectWaterRoomPartitionInfos.Count, not by WaterInfo.Items.Count. Whether those two counts can differ still needs a look. Binding() still refreshes afterwards.

In the catch block, the message reads ex.InnerException.Message and StackTrace. Exceptions without an inner exception throw a NullReferenceException from inside the handler. Using ex.Message and ex.StackTrace always works. A test should sort the grid, delete one row, and confirm that exact object leaves the list. It should also raise a plain exception and confirm the message box appears.